When a lobby search finishes, EOSLobbySearcher's OnLobbySearchFindCompleted passes the native handler a pointer to the boxed callback-info object instead of the callback info's data. Since the native method takes the struct by reference, it reads the wrong memory. The handler should receive the struct's actual data.

Today the wrapper for OnLobbySearchFindCompleted builds a one-slot argument array with stackalloc. It fills that slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(data), which is the pointer to the boxed LobbySearchFindCallbackInfo object. The native method signature takes LobbySearchFindCallbackInfo by reference, so for a value type, il2cpp_runtime_invoke probably expects a pointer to the raw struct payload, not to the object header. That means the handler currently starts reading at the box header. The fix is to wrap the existing pointer with il2cpp_object_unbox, so the slot points at the data inside the box. I keep the not-null conversion inside it, so a null argument still fails early as it does now.

Copying the struct out and passing a pointer to the copy is another option. I reject it because the parameter is byref, and any changes the native side makes have to land in the caller's object. Unboxing gives a pointer into that same object.

Other generated byref struct wrappers probably have the same pattern and still need a check. The test should register a fake body for OnLobbySearchFindCompleted and capture args[0]. It should then assert that the captured value equals il2cpp_object_unbox of the info's Pointer, not the Pointer itself.